The equipment-unlock save data leaves out how many of each weapon and armour piece the player holds. After saving and loading, those stack counts are lost, even though the unlocks and merc data come back. Stack counts should survive a save and load like the rest of the equipment state, so players keep what they collected.

Right now WriteObjectState writes the weapon, armour and merc counts, then the weapon bools, the armour bools, and for each merc a bool, two ints and a double. ReadObjectState reads them back in that exact order. _weaponStackCount and _armorStackCount are never written, so whatever they hold is dropped on save. I'll write each weapon stack, then each armour stack, as ints. They go right after the armour bools and before the merc block. On the read side I'll read the same number of Int32s, in the same spot, reusing weaponValueCount and armorValueCount.

This assumes the stack arrays are the same length as the unlock arrays. Both loops on each side depend on that, so it needs a check where the arrays are created. Older saves lack these ints and will misread the merc block, so it's probably worth checking whether any versioning exists. I'll update the layout doc comment too. A test should set some nonzero stack counts, round-trip through the writer and reader, and check that the stacks, unlocks and merc data all match.